The grid designer's feature picker needs test coverage for the OutlookGroupBy round trip. When a user ticks the OutlookGroupBy feature and confirms with OK, the grid's band view style should become OutlookGroupBy. When the designer is opened again, that feature should still appear ticked. A regression in either direction would silently lose a user's layout choice, so the round trip must be pinned down.

The existing tests in this fixture open a host form with an UltraGrid, invoke the "Grid Designer..." verb, and drive the dialog through Ui.OnDialog. The test just above this spot checks AutoFitStyle. Nothing yet exercises the feature picker page. That page holds a tree, treeFeatures, inside featurePickerPageControl, and I assume the node keyed "B1" maps to the OutlookGroupBy band view style. That mapping still needs checking against the picker's node definitions.

I'll follow the same Open/Select/Ui.Click pattern. In the first pass I tick B1, press cmdOK, and assert that grid.DisplayLayout.ViewStyleBand equals ViewStyleBand.OutlookGroupBy. Checking only the write path isn't enough, because the picker could apply the setting but fail to reflect existing grid state when it reopens. So in the second pass I reopen the designer, read B1's CheckedState into a captured flag, and press cmdCancel so that the read has no side effects. I assert the flag after Ui.Click returns, not inside the callback, so that a failure is reported cleanly from the test body.